Two problems in the library tree. After duplicate songs are deleted from the duplicates popup, the library view keeps showing the deleted songs until it is reloaded by hand. And double-clicking a playlist row also fires the double-click for the library row around it. The view should refresh itself after deletions, and only the double-clicked row should react.

The handler that opens the duplicates popup sets its owner, centres it and calls ShowDialog, and then does nothing more. Any songs deleted inside the popup stay in the library view. Because the dialog is modal, I can check the view model once it returns. If DuplcateDeletedCount (the name is spelled that way) is above zero, I call RefreshLibrary on selectedLibrary. I skip the refresh when nothing was deleted, so a plain check-and-close costs no reload.

The double-click bug comes from routing. MouseDoubleClick on a TreeViewItem bubbles up through the parent items, so OnPlaylistItemDoubleClick also runs for the library item that contains the clicked playlist. Marking the event handled seemed less clear to me. Instead I return early unless the sender TreeViewItem is selected, because the row that was double-clicked is the selected one. This assumes the sender is always a TreeViewItem, which is worth confirming. A test should check that deleting duplicates triggers a refresh and that closing the popup without deletions does not.